When the MultiPass service answers with a SOAP fault, such as an HTTP 500 with a Client fault saying "Bad card", looking up a card budget or consuming a card benefit fails with a null error. It should return an ordinary failed result with a non-zero result id, so callers can report it cleanly.

Right now the budget lookup deserializes the response into a GetBudgetEnvelope and returns obj.Body.GetBudgetResponse.GetBudgetResult directly. The transaction post does the same with Result.Body.AddTransactionResponse.AddTransactionResult. A fault envelope has no response element, so part of that chain is null. Depending on how EzSerializer treats the fault body, the call either throws a NullReferenceException or hands back a null result. Code that reads ResultId then breaks. I will null-propagate through each step and fall back to a result object with ResultId -1 and a short ErrorMessage. That keeps the existing result-based error path and avoids a new exception type that every caller would have to catch.

The test should have the fake server return a 500 with a fault envelope. It should then check that CardBudget.Get() gives a non-zero ResultId and that budget.Ok is false. Ok probably comes from the result, but I want that confirmed. It should also check that CardBenefit.Consume() gives a non-zero ResultId. I am not tying the test to -1 or to the message text.